When a file's chunks are uploaded out of order, the merge can run too early and assemble a file with gaps. Whatever order the chunks arrive in, the stored file should come out identical to the original once every chunk is in. Tests should cover this case.

At the moment the chunk-saving code decides the upload is done when the current chunk's position plus its length reaches the declared FileSize. Only the last chunk is checked. If the tail chunk arrives first, the merge runs over whatever chunk files are in the temp directory and produces a truncated or gapped result. The later head chunk then triggers nothing. I'll replace that check with one that sums the lengths of all stored chunk files for the uid and compares the total against FileSize. That makes completion independent of arrival order. A chunk resent at the same position probably overwrites its own file, so the sum should still reflect real coverage, though that needs a check. The comment on MergeFile about rebuilding on a repeated final chunk has to be updated too.

For the test, I'll keep the in-order upload and add a second file whose chunk at offset 12 is sent before the chunk at 0. Both calls should return true. Downloading the file afterward must give back exactly the original bytes. That pins down both that the merge waited for all chunks and that they were joined in the right order.